The USB proxy code in the networking layer is hard to read because of cryptic names. In the control-channel loop, the forwarder setup and the port/id holder, fields and locals are called `shortto`, `hint`, `cm`, `cmp`, `xpr`, `shortt`, and the forwarder lookup result is called `watchdog` even though it is a data forwarder. Anyone working on the USB link has to decode these before they can reason about the protocol. I'd like descriptive names that say what each value holds. Runtime behaviour, the wire protocol and the log output must stay exactly as they are.

The proxy's control loop connects to the phone's logic socket and sends "cntrlchan". It then keeps reading strings. A message shaped "D:id:len" carries a payload for a forwarder. A message shaped "id:target" either opens a forwarder to a local port or, when the target is "STOP", removes one. The logic is fine, but the names hide it. `cm` is the received command and `cmp` its colon-split pieces. `xpr` is the target, which is "xml", "STOP" or a numeric port. `shortt` chooses the 20-second timeout over the 30-minute one. `hint` means "at least one command arrived", and it controls whether the USB setup hint is logged on failure. Worst of all, `watchdog` is what `getForwarder` returns, so the name suggests a timer rather than the `DataForwarder` it actually is.

I'll rename these in place. `cm` becomes `command`, `cmp` becomes `parts`, `xpr` becomes `target`, and `shortt` becomes `shortTimeout`. `hint` becomes `commandReceived` and `watchdog` becomes `forwarder`. I'll also rename the `IdPort` field and constructor parameter from `shortto` to `shortTimeout`, so the flag has the same name from where it is decided to where `createForwarder` reads it. I could add comments explaining the short names instead. But the existing comments already have to carry that meaning, and a name that states itself is less likely to drift. I'm also not restructuring the loop or pulling the parsing into helpers. That would mix a behavioural risk into what should be a change with nothing to review except names.

The scoping needs care. `IdPort` is a private nested class, so renaming its field only touches this file. The uses I know of are the constructor and the `if` in `createForwarder` that chooses between `setShortTimeOut2` and `setLongTimeOut`. I should still search the file for any other `shortto` reference. The constructor parameter will have the same name as the field, so the assignment must keep the `this.` qualifier. The local `shortTimeout` in `startproxyimpl` is a separate scope from the field and does not collide. I should also confirm that the file has no field or method already called `command`, `parts`, `target` or `forwarder`. Shadowing one of those would compile and quietly change meaning. The `do/while` condition has to switch to `command` as well, or it will not build.

Some things look odd, such as the empty `lock (listlock) {}` and the unused exception variables in the parse `catch` blocks. I'll leave those out of this pass, because touching them changes behaviour or at least intent. This pass is names only. The same kind of cleanup is happening in the neighbouring networking files, for example more descriptive parameter names in `sendString` and `constructAddress`. Those are independent edits and do not affect this file's calls.

No message text, condition or resource string changes. The "xml" literal, the "STOP" literal, the "D" prefix and the `parts.Length > 2` / `> 1` bounds all stay exactly as written. The check that decides whether `Resources.usbhint` is logged keeps the same negation; only the variable it reads is renamed.

A test should pin the protocol behaviour rather than the names. "id:xml" should open a forwarder to `Port` with the short timeout. "id:<number>" should open one with the long timeout. "id:STOP" should remove the forwarder. A "D:id:len" frame should be fully consumed and sent to the matching forwarder, or dropped without breaking framing when no forwarder exists. The USB hint should be logged only when the failure happens before any command has been received. If those pass before and after the rename, the refactor is sound.